The update check and the updater download request the vendor server with the wrong product identifier. The version check sends an empty productCode, and the download sends the product version. Both should send the application's product code so the server returns the right update information and installer.

Two methods build query URLs against the vendor's update endpoints. CheckVersion builds the GetUpdateInfo4Software request with "productCode=" followed by nothing, so the server gets an empty product code. ExecuteCallbackFunction, which downloads the updater to updateTemp.exe under Application.StartupPath, appends this.ProductVersion to ProductCode. That is a version string, not a product code. Both problems have one cause: neither call uses the identifier the server expects.

I'm going to append Global.ProductCode in both places. That keeps the identifier in one shared spot rather than deriving it from ProductVersion or hardcoding it per method. I still need to check that Global.ProductCode is set before CheckVersion runs, probably at startup, and that it holds no characters that would need URL-encoding. A test should capture both request URLs and confirm each ends with the configured product code, not an empty value or the version string.